AuditaNET.exe cannot open the product reports (ANAX, ANAY, ANBB), because it looks for them by their plain names and those books are only generated in their generic form. The product purchase 80/20, sales 80/20 and annual product reports should also exist under the plain names, so the external tool can open them.

Right now, after loading the receipts and their detail lines, this method calls GetOrCreateReportVentasProducto8020Generic and GetOrCreateReportProductsAnual2Generic with a first argument of 0, then builds the client/supplier cube. The comment I'm adding says AuditaNET.exe expects the books named ANAX, ANAY and ANBB. So I infer that the first integer argument chooses the naming or variant of the output book, and that 1 produces the plain name. I still need to check that in gMaestraBAL before relying on it.

Rather than switch the existing calls to 1, which could break anything that reads the generic books, I'm keeping them and adding a second pass with 1 for the purchases 80/20, sales 80/20 and annual reports. That means three extra builds on the same data. A test should confirm that both the generic books and the plain-named books are produced from the same Datos.